The Trace type no longer lives in the AC_MiddleTier.Impl.Measurement namespace. References to it break the build, and so do stale using directives for that namespace. This post-processing code needs to compile against the new location without changing what it does.

Right now this post-processing file imports AC_MiddleTier.Impl.Measurement. Inside the loop over TraceCollection, it names the element type by its full path, AC_MiddleTier.Impl.Measurement.Trace. That loop runs after BaseCal.CalPort and BaseCal.RefImpedance are copied from ExistingCal. Trace now sits in AC_MiddleTier.Impl, so both the using directive and the fully qualified name point at something that isn't there. Other files need the same cleanup for Measurement, and some for Calibration, whose types such as FlatTestPortCalibration and IFCal move up to AC_MiddleTier.Impl as well.

I keep the full name and change it to AC_MiddleTier.Impl.Trace rather than shortening it to Trace. The file's namespace sits under AC_MiddleTier.Impl, so a bare Trace would probably resolve. But the explicit form still guards against a clash with any other Trace, possibly one in AC_MiddleTierPublic, and it keeps the edit small. Then I drop the dead using. Nothing should change at runtime. A clean build plus the existing mixed-mode initialization tests should confirm that the loop still iterates the same traces.